The unit picker (ModulEinheiten) closes in a roundabout way. Every close request is cancelled, so choosing a unit works only because the form is disposed right after the cancelled close. The same pattern is in ModulBezAlle. A caller that shows the picker as a dialog gets no clear sign that a unit was chosen. The picker should end like an ordinary dialog, with an OK result when a unit is picked, and any other attempt to close it should still be blocked.

Right now ModulEinheiten_Closing sets e.Cancel = True with no condition, so Me.Close() never closes anything. Both exit paths, the toolbar case and LV1_DoubleClick, write the chosen LabelGewaehlt.Text into the registry with UTILITYSchreibeVBREG and then call Me.Close() and Me.Dispose(). The form goes away only because of Dispose. That tears the form down under its caller and gives the caller no DialogResult. I would rather not remove the Closing handler, because blocking Alt+F4 and the other close paths is probably intended. Instead I set Me.DialogResult = DialogResult.OK in both paths and make the Closing handler cancel unless DialogResult equals OK. When the form is shown modally, setting the result already ends the dialog, so both the explicit Close and the Dispose go away. Disposal becomes the caller's job.

ModulBezAlle has the same pattern after Auslesen and gets the same fix. The callers still need a look: they should show the form with ShowDialog and probably dispose it afterwards. A modeless Show would not close on DialogResult. A test should check two things. Double-click and the toolbar button both store the unit and return OK. A plain close request leaves the form open.